The shared test fixture for the Deneme Lisesi school (2025–2026 year) only has 9th and 10th grade classes and 8 students. It has no final-year class, so nothing covers a school with a 12th grade. A 12-A class with two students is being added to the fixture, and the test expectations must match the larger fixture so the suite stays green.

Right now the class listing test expects SinifDAL.find for the year to return 9-A, 9-B and 10-A, with head counts 3, 3 and 2. The card list test expects 8 rows from GetOgrenciKartListesi after saving the card. Both counts come from the shared fixture. Once the fixture gains a 12-A class with two students, these exact-match assertions fail. The right fix is to update them, not to narrow them with filters, because the point is that the new class flows through every query. The class list should end with 12-A and a count of 2. The card list now holds 10 rows, which means each of the two new students probably gets one row in that listing. The check that Elif's turnstile card reads T-8 is unaffected.

Other test files need the same update. The report export's class table sorts by code as a string, so 12-A falls between 10-A and 9-A there. Per-level statistics gain a "12. Sınıf" row with one section of 2. The information form shows a total of 10 and a success rate of 60, and its total row moves down one index. The tests should pin the exact ordering and counts.